Backups fail in ways the wizard does not handle. If the chosen destination folder cannot be created, for example because part of the path is an existing file, the wizard crashes instead of warning the user and staying on the destination page. Messages with very long subjects can produce file names too long to save. Gmail folder names that contain characters not allowed in file names can also break the backup. Users should get a clear warning or a usable saved file, not a failure.

On the destination page, `Directory.CreateDirectory` runs on the trimmed text without any protection. Any IO, access, argument or unsupported-path error escapes the page-changing handler. I'll catch exactly those four exception types and show them through `this.Warn` with a "cannot be created" message, then set `e.Cancel` and return. That is the same way the existing empty-destination check keeps the user on the page. I'm using a filtered catch instead of catching everything so that real bugs still surface.

In the backup loop, `folderPath` is currently `Path.Combine(destination, folders[f])`. That passes the IMAP folder name through unchanged, so a name like "[Gmail]/Sent Mail" or anything with invalid characters goes straight to the filesystem. I'll split the name on '/', replace invalid file-name characters in each segment with '_', and use "_" for any segment that is empty or made only of dots once dots are trimmed. This keeps nesting as subfolders and stops "." or ".." from escaping the destination. The MBOX path still takes the parent directory and appends ".mbox", so that part is unaffected.

For message files the name is already cleaned of invalid characters. I'll also cut it to at most 80 characters before trimming, which stays well under path limits. The tests should add a folder holding a message whose subject is long, check that the file name starts with the expected prefix, and check that the full subject survives inside the file. The destination test should point at a path under an existing file and expect the "cannot be created" warning while the wizard stays on the destination page. The folder-tree test also needs "Long" added to its expected list.